Days whose day % 7 is 0 (days 7, 14 and so on) are treated as weekend days, so they get the shorter weekend hours and a weekend start time on the clock. Only Saturday and Sunday (day % 7 of 1 or 2) should use the weekend schedule. The wrong hours make every seventh day shorter than it should be.

In Start, startHour picks Schedule.weekendStart whenever state.day % 7 <= 2. That range includes 0, so days like 7 and 14 get the weekend start. DayLength in the state class has the same mistake in its condition: only day % 7 > 2 gets the weekday span. According to its doc comment, day % 7 of 0, 1 and 2 use the 11-15 span. A remainder of 0 is a weekday, so the bug is just the bound. I exclude 0 explicitly rather than rewrite the check around weekDay. That keeps both sites consistent with each other and with the comments, which I also update to say 1 or 2 only.

closingHour is state.DayLength + startHour, so both conditions have to change together. If only one changes, day 7 mixes a weekday start with a weekend length and the clock closes at the wrong hour. A test should check days 7, 8, 9 and 10. Day 7 should get weekStart and the weekday length. Days 8 and 9 should get the weekend values, and day 10 the weekday values.